When the ship catalogue (the spacecraft JSON) is malformed, the game fails to load it and does not reach the main menu. The bad catalogue should be reported the same way a null catalogue is, and the boot should still continue to the main menu.

Today LoadAll returns an empty array when the asset is missing. Otherwise it returns a single-element array holding whatever JsonConvert.DeserializeObject<T> yields. A document that is just "null" deserializes to null, and callers probably already detect that and log their "Unable to load the spacacrafts json" error. A syntactically broken document throws a JsonException instead. That exception escapes LoadAll, so the caller never gets to report anything and the boot stops.

I want both cases to follow the same path. I will catch JsonException, log a warning naming Path and the parser message, and return default(T) wrapped in an array. That way callers see the null they already handle. Returning an empty array instead would look like a missing asset, which is a different meaning. I should still check that the callers really treat a null element as an error. The test should cover both "null" and malformed input, and assert that the error text appears and that the scene log reaches MainMenu.